Several business-object methods have copy-pasted names that don't match what they do. Role_FuncBO checks role–function links through a method called CheckExistRole_Form. BranchBO fetches a branch through GetFormById, and RoleBO lists roles through GetAllForm. Callers read as if they touch forms, which misleads anyone maintaining the permission screens. Each method should be named after the entity it actually handles.

Role_FuncBO exposes CheckExistRole_Form(funcid, role), but it calls DAO.CheckExistRole_Func with the function id and the role. The "Form" name is probably a copy from Role_FormBO. Because of that, tests read as two checks on forms, for example Role_FormBO().CheckExistRole_Form next to Role_FuncBO().CheckExistRole_Form. The role-function form has the same problem, as do BranchBO.GetFormById and RoleBO.GetAllForm. I'm renaming to CheckExistRole_Func, GetBranchById and GetAllRole rather than keeping the old names as aliases. Aliases would leave the misleading name available, and the callers are few and internal. The argument order and the DAO call stay exactly the same.

Every caller has to move to the new names: the role-function form, and the tests that save role groups and then assert existence. The remaining callers still need a look. For example, I need to confirm whether anything other than the role-function form calls GetAllForm on RoleBO. The tests should keep asserting the same behaviour under the new names. Saving role 1 for a function should make CheckExistRole_Func return true, and saving an empty set should make it return false. A branch's name should read back through GetBranchById, and GetBranchById should return null once the branch is deleted.